FrmPurchaseRTCS still routes its work through one-line forwarding methods with unreadable names, such as ahob for SubTotal and ahoo for ShowSerialDetail. Readers have to look each one up to follow the handlers. The calls should name the real operations directly, so the form's flow reads plainly.

In this handler, a successful parse writes the value into the current dvPurchaseDetail row, ends the edit, and then calls ahob. A later branch calls ahoo when the value matches one string and ahql when it matches either of two others. Each of these is a one-line wrapper in the partial FrmPurchaseRTCS class that only forwards to SubTotal, ShowSerialDetail or SelectLotNumber, with the same arguments and nothing else. The wrappers add no behaviour, only indirection, so I call the targets directly. The other choice would be to keep the wrappers and give them better names, but that leaves two names for every operation.

Once the wrappers are deleted, every caller across the partial class files has to switch over in the same step. That covers ahlt, ahmj, ahmk, ahmt, ahoc, ahox and ahri, and comments that mention the old names need updating too. Transaction_Edit stays. Behaviour should not change, so a build that succeeds and the existing tests are enough.